When a spin lands only fruit symbols, the grid highlight is wrong: the last of the nine grids stays dark, and the all-fruit result can probably be missed after an earlier spin that had other symbols. All nine grids should light, whatever came before.

In OfflineRule, CheckGirdLight_Fruit loops i from 0 to 7 and sets mark bit i+8 for each. That covers bits 8 through 15, the whole second byte of the mark array, but never bit 16, which is the ninth grid. Looping to 9 fixes this without touching the rest of the mark layout. Separately, the reset block at the start of line evaluation clears mFirstDiaIndexAy and mSoundKind but never sets mIsAllFruit back to true. If anything earlier clears that flag, it probably stays false into later spins, so an all-fruit grid is not recognised. I add the reset next to the others rather than patching the places that read the flag.

The existing test first evaluates a red-seven grid, then reuses the same rule object. That is exactly the stale-state case. So I follow it with an all-fruit grid of oranges on a diagonal, grapes, clocks and watermelons, and assert the result bytes 0x40, 0xFF, 1: the diagonal line, eight grids in the second byte, and the ninth in the third.